The memory-cache code carries small noise: comment typos, redundant parentheses, a needless temporary, and in the settings class an explicit `(long?)null` cast on the `MaxItems` default. I want this tidied so the code reads cleanly, without changing any behaviour.

In the `MemoryCacheSettings` constructor, `MaxItems` is initialised with a target-typed `new((long?)null, ...)`. The neighbouring comment says null means no size limit, and that `GetSettingsDescription` then reports "no restrictions". The cast is probably redundant. Target-typed `new` already fixes the construct to `MaxItems`'s declared type, whose value parameter is likely `long?`, so a plain `null` should bind to it. Dropping the cast matches how `PollingInterval` and `FillFactor` pass their defaults.

The risk is overload resolution. If that setting type has more than one constructor taking a reference or nullable type first, a bare `null` could become ambiguous or pick another overload. I need to confirm it compiles cleanly and binds to the same constructor. The same pass covers the comment typos, the extra parentheses and the inlined snapshot variable in the other cache classes. A test should pin that a default `MaxItems` still has no value, so the description still reports no limit.